The reference, plant info, process value connection and function services mark their public methods with a Synchronize attribute and rely on a weaving step to turn that into locking code. That step is no longer to be part of the build, so the attribute does nothing and the members it used to inject would quietly disappear. I want these services to build and read correctly without any weaving, with whatever the aspect used to supply written out plainly in each class. Anyone reading the source should see exactly what the class contains, with nothing added behind the scenes.

Today every public member of ReferenceService carries [Synchronize]. That covers the collection-level Exists, Get, GetAll, Add, Delete and Update, and the entry-level Get, GetAllEntries, Exists, Add, Delete, DeleteAll and Update. The method bodies work through _projectRepositoryService.ReferenceDescriptionRepository. Any serialisation of calls came from code woven in around them, not from anything written in the class. The entry methods matter most here. As the comment in Add says, they read the whole collection, edit a copy and write it back, so two overlapping calls on the same collection can lose an edit if nothing orders them.

Once the weaving step is gone, the attribute is just metadata. Leaving it on would suggest locking that no longer happens. So I take [Synchronize] off every method here, and the same way in PlantInfoService and ProcessValueConnectionService. What the aspect used to contribute has to appear as ordinary source. I put it in a region named "Members the Synchronize aspect adds (written by hand, nothing is woven)" at the end of each class, so a reader can tell it apart from the service logic.

For ReferenceService, that region holds a nullable SynchronizeAsyncController field, _controller, and a private InitializeFirst that creates it lazily with ??= and passes this. I prefer lazy creation to building the controller in the constructor because it keeps the existing constructor untouched and matches the shape the other services get. Those services are FunctionStructService and FunctionInterfaceService. There, the region also holds public wrappers that call InitializeFirst, await EnterLockAsync, call the matching _Source method and then call ExitLock. That works because those classes already route their logic through _Source methods. ReferenceService has no such split, and in this step I leave its method bodies as they are, so only the field and the initializer go in. Whether and how each method here should then take the controller's lock still needs a look. I don't want to describe the class as serialised until that is settled.

One edge case I need to keep straight: the wrapper shape in the function services calls ExitLock only after the awaited call completes. If the _Source method throws, the lock is never released. That is worth checking against how SynchronizeAsyncController expects to be used before the same pattern spreads to more classes. InitializeFirst is not itself guarded, so two first calls racing could each see a null field. Whether that matters depends on how the services are resolved, which I should confirm.

Beyond the files already in hand, other services probably still carry [Synchronize] and need the same treatment. Leftover usings or a package reference for the aspect framework may also need cleaning up once nothing uses the attribute. SynchronizeAsyncController has to stay available as an ordinary type for the hand-written members to compile.

For tests, I would pin down that the services still behave the same through their public interfaces. Collection-level Add, Delete and Update should hit the repository and raise their events as before. Entry-level Add, Delete, DeleteAll and Update should leave the stored collection with the expected entries. A concurrency test that fires overlapping entry-level Add calls at one collection would show whether edits survive. It is the test that will tell me whether the locking here is actually in place.